During a climb, the background pieces that scroll past the balloon never come back once they fall below the camera. The sky layers stop covering the view as the balloon rises. After the space start, the sky never switches to the space parallax art. Backgrounds that leave the bottom of the view should be reused, the skies should keep filling the view, and space art should appear.

BGParallax today only caches its Renderer, so nothing happens when a sky or background sprite leaves the camera. The cause is that nothing reacts once a piece is out of view. My plan: each frame, if the renderer is not visible and the object sits below the camera's y, a background with no ChainObject goes inactive so GameManager can spawn it again. A sky walks its ChainObject loop, finds the highest sky and moves to just above that sky's bounds. Both swap to space sprites when isSpaceEnabled is set. I use isVisible plus the y check, so pieces still above the view are left alone.

The test harness sprites have no size, so bounds would be zero. Sky and background art needs real sizes in the scene setup, and the background prefabs need BGParallax. The rule test should climb, check that any background that went inactive was well below the camera, and confirm that the same instance shows up again. The job test should check that the space sky sprite appears.